The light import treats an iPoker session XML file differently from the manual import. Its games should be stored one by one, each with the session's header, just as the manual import stores them. A worker given a mix of text hand-history files and an iPoker XML session should import every game and still report broken hands as errors.

Today ImportFile wraps an HhFromFileEnumerator in EnumeratorThreadSafe and passes each StringBuilder's text through ParseManager.ParseHandLightOrCatch. For a plain text file that yields the individual hands. For an iPoker session XML it probably does not split the file into games carrying the session header, so those games are lost or land in the wrong form. The manual import already reads files through HandsFromFilesProvider.GetHhFromFile, which returns the strokes and the hand text. I will feed that into the same AsParallel, Select and ForEach pipeline instead of writing a second XML splitter, so both imports agree on what a hand is. The null-on-failure path and the Unrecognized filter stay as they are. ImportHand still has to tolerate concurrent calls.

For the test, I'll extend WorkerInsertsTheGoodHandsAndReportsTheBrokenOne with a second input, copied from the test data's ipoker_session.xml. It should pin the totals at four hands imported and one error. The stored gamenumbers should be 2001, 3001, 5391817204 and 5391819911, and the hands count should be four.